In the 17th gacha story, Takuto's total point count is too low. One of his counters, G_50, is left out. The same omission carries into the everyone-total shown next and into the check that decides whether the player reaches the win branch or the lose branch. Points earned there never count, so a player can fall short of 200 and lose when they should win. Takuto's label, his spoken total, the combined total and the win/lose decision should all include that counter and agree with one another.

At step 17 the script turns on num03 and efe03 and plays the china animation for Takuto. It writes his total into numtext03 and into speaktext. Both totals are G_38 + G_40 and nothing else. The comment above Taromaru's block backs this up, saying step 18's sum takes Takuto's two counters. Takuto also owns G_50, though, and it is never read here. His displayed figure is short by whatever G_50 holds.

The sum is copied by hand into four places rather than stored once. Two of them are the numtext03 label and the speaktext line at step 17. The third is the val == 18 line, which adds up all the counters from steps 15 to 17. The fourth is the val == 19 condition, which sends the player to 31 when the grand total is 200 or more and to 21 otherwise. The comment there already notes that the total is computed again rather than read from the labels. So fixing only the step 17 display would leave the shown grand total and the real win check wrong. Worse, the screen could show a figure of 200 or more while the player still loses. G_50 has to go into all four sums so they stay consistent.

I could pull the total out into one shared place. That would remove the repetition that caused this bug. But every other character block in this file builds its sums inline, and the nearby branching depends on a nested if/else that is easy to break. So I am keeping the fix small: I append G_50 in each place and leave the structure as it is. The comments need updating with the code. The one above Taromaru should say three for Takuto, and the one at val == 18 should say 16 counters instead of 15. The threshold of 200 and the example figures in that comment stay as they are.

As for edge cases, the else still belongs to the inner if, so step 19 still goes only to 31 or 21. Adding a non-negative counter can only raise the total. Because of that, a player who was just under 200 may now reach the win path, and that is the intended result. I also want to check that G_50 is not already counted under another character in steps 15 or 16. Counting it twice would inflate the grand total. The lists for those steps (G_02, G_10, G_22, G_30, G_42, G_54, G_59, G_64 and G_06, G_14, G_26, G_34, G_46) do not include it.

The sibling story script has a related kind of mistake. Its ハイ猫 and シロ猫 totals read G_19 and G_16 the wrong way round, so that gets swapped as part of the same cleanup of who owns which counter.

For the test, setting every counter to the same 100 hides this sort of bug. It cannot catch swapped counters, and it makes a missing one easy to overlook. Giving each G_ field 100 plus its own index makes every counter distinct. The test can then check that numtext03 shows exactly 138 + 140 + 150, and that the story 18 label for ハイ猫 shows 116. The existing checks still need to pass as well. These confirm that the BGM plays, that gameend is never set, and that the clear or ending picture is reached. Together they show that the higher totals still take the win branch.